The index-file class in Internals gives every one of its members the same meaningless name, sd. One is a static header-size helper. The others start pages per cache unit, add a row, write the pages and header, read the file back, and hand pages to units. All of them are told apart only by their parameter lists. That makes call sites hard to read and easy to get wrong. Each member should carry a name that says what it does, and behaviour and file layout should stay exactly as they are.

Right now the class has six overloads all named sd. The parameterless static one returns the header size: 2 + 4 + SlotCount * (8 + 8 + 1 + 1). The one taking a table, units, nunit, maxElem and a StreamPag starts pages and returns a count. The one taking parameters and a DataRow adds a row to the page of its source unit. The one taking a StreamPag and a pos writes the pages and then the header. The one taking only a StreamPag reads the header and pages. The one taking units and nunit attaches pages to each unit's table index. Overload resolution picks between them purely on signature, so a reader has to match argument types to know what a call does. I'll name them HeaderSize, StartPages, AddRow, Write, Read and AttachPages, after their doc comments.

This is the same clean-up going on elsewhere. RangeEntry's jz/ka members become RecordSize, WriteCount, ReadCount, Write and Read. The hash index's ge becomes ReadMatches, and eg becomes CollectInRange. I'm renaming rather than adding wrappers so the opaque names don't linger.

Read calls the header-size helper to size its buffer, so that reference must follow the rename. Every external caller of these six members needs updating too. I still need to search the project for them, since the compiler will only catch the ones that fail to resolve. There is one hazard: a leftover call could silently bind to a different overload if signatures overlap after a partial rename, so I'll rename all six together. Nothing about the on-disk format changes. A round-trip test should pin that down: build pages, Write, then Read and AttachPages, and check that the data is identical to before.